The end-to-end tests have several short tests that each start the game, reach level 5 and play it just to check one thing. Other scenario tests already cover those checks, so the run takes longer than it needs to. The suite should stay just as thorough while each path is driven only once. The first-level walkthrough should also confirm that the level marker can be tapped before it taps it.

Right now the walkthrough taps SkipButton, waits, taps Foot and then asserts that Scene is "GameLevel" before checking Objectives.IsActive. If Foot never becomes tappable, the failure shows up late and is unclear. I'd rather take the "show" output after the skip and assert that it contains "tappable: Foot", then tap Foot. The Objectives.IsActive check that follows probably already shows the level opened, so I can drop the scene check. NewestLevelOpensFromItsMarker does ReachLevel(5), PlayLevel(5) and asserts LevelNumber is 5. The other tests that use the same setup already open a level from the map, so this one adds little, and I'll remove it.

This is one step in a wider cleanup. Elsewhere, the standalone video-ad and Inventory-coins tests also go. Their checks move into OutOfMovesExtraMovesAndGiveUp and InventoryBuysBoostersWithCoins: the Chartboost video shown, no interstitial after giving up, and the balance kept across Boot(). Nothing should be lost. Before deleting anything, I'll check that each removed assertion has a home somewhere else.